When a random cube is re-picked, the neighbour positions used afterwards still point around the first pick, so effects hit the wrong cubes. Separately, after the Woody boss lock sequence the camera does not return to the zoomed-out view the player had before. Both should follow the actual state.

In the random cube selection, `right`, `left`, `up` and `down` are derived from the initial `i` and `j`. When the block that re-rolls `i = Random.Range(0, noOfPartitions)` and `j = Random.Range(0, noOfCubeRows)` runs, those neighbours are left stale. That block probably repeats until a suitable cube is found. Any later use of the neighbours then addresses cells next to a cube that is no longer selected. I recompute all four right after each re-roll, using the same rules as the first computation. `right` and `left` wrap around the partitions, while `up` and `down` clamp at the top and bottom rows. I keep it inline rather than pulling out a helper to stay close to the existing style.

In the delayed boss-lock callback, `curZoomOutMode` starts as false and is never updated. So whatever restores the view later probably always treats the player as zoomed in. I capture `isZoomedOutMode` at the start of the callback, before the lock sound and `zoomCamera(false)` change it. Tests should check that neighbours match the final pick at the partition and row edges, and that a zoomed-out player returns to zoomed out.